In three-column mode, the price table can cut off FBA offers. The row count ignores the FBA column, so when there are more FBA offers than new or used ones, the extra FBA prices never show up. The row count should take the FBA column into account. It should still respect the display cap.

When numRows is zero, the code sets the row count to the maximum of fbaUsed, firstArrayData, secondArrayData and fbaNew. It then clamps that with Math.Min against NumberOfPriceToDisplay. According to the comment, fbaUsed and fbaNew stay empty in three-column mode. There the whole FBA list, allFBAOffers, fills a column of its own. Because allFBAOffers is never counted, a product with many FBA offers but few new or used ones gets too few rows, and the surplus FBA prices drop off.

I'll add one more term to the Max: allFBAOffers.Count when PreferenceClass.IsThreeColumn is true, and 0 otherwise. That leaves the existing two-list layout untouched. I'm not counting allFBAOffers unconditionally, because outside three-column mode its entries probably already appear through fbaUsed and fbaNew. Counting the whole list there could add blank rows. The cap still applies afterwards. I'll update the comment too.

Tests should cover these cases. In three-column mode with 12 FBA offers and only 2 new and 1 used, we should get 10 rows under a cap of 10. Two-column results should stay unchanged. The row-filling loop probably needs a check that it handles allFBAOffers running past the new and used lists.